On CalratecIntSpinner, setting Max below the current Min, or Min above the current Max, is accepted without complaint. The spinner can then end up with inverted bounds. Assignments that would invert the range should be refused with the existing "lesser than"/"greater than" errors so the range stays consistent.

The Max setter compares the old `_max` against `_min` instead of the incoming value, and the Min setter does the same with `_min` against `_max`. So the guard only fires when the range is already inverted, which it should never be. A bad assignment goes through, and the damage only shows on a later set. The existing comment even admits this. The fix is to compare `value` against the opposite bound before storing it, keeping the same exception type and messages. Equal bounds stay allowed, because the checks are strict `<` and `>`, and the early return on an unchanged value stays as it is.

Refusing the value changes observable behaviour. Any caller that sets Min and Max in an order that passes through an inverted state will now throw, so call sites that reconfigure both bounds probably need a look. Tests should pin down that Max below Min throws and leaves `_max` and Value untouched. The same goes for Min above Max. Max equal to Min should be accepted, and lowering Max should still clamp Value and raise ValueChanged.